The sealed projection classes in Windows.UI.Input.Inking, among them InkStrokesErasedEventArgs, are missing basic wrapper plumbing. They cannot be built around an existing native object reference, they keep no default-interface reference, they have no inequality operator to pair with equality, and they give no overridable-interface answer. As a result, marshaling and identity comparison do not work. Each class should fully wrap its native object like the other projected types do.

The class already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. It also has a documented identity-pointer member that prefers _inner and otherwise uses the IWinRTObject native reference. What it lacks is the state and entry point behind that: no _inner field, no lazily created default interface, and no internal constructor taking an IObjectReference that construction and marshaling can route through. I add an internal constructor. It QIs objRef to the IID of IInkStrokesErasedEventArgs, found by looking up the helper type through TypeExtensions.GetHelperType and GuidGenerator.GetIID, and stores the result in _inner. It then builds a Lazy over CreateInkStrokesErasedEventArgs. That factory probably lives in the other part of this partial class and needs checking. Using Lazy defers building the default interface until it is first used.

The class is sealed, so IsOverridableInterface can simply return false. I add operator != defined as the negation of ==, which assumes == already exists elsewhere in the class. The same block goes into the sibling classes. The Core-namespace ones use CreateDefaultInterface as their factory. Tests should check that two wrappers over one native object compare equal, that != gives the opposite result, and that As fails for an object lacking the interface.